The timeline's event-entry code is cluttered with casts that add nothing. Time and duration columns are cast to IList<double> before indexing, and values that are already double are cast to double again. This should read cleanly, with no change in the entries produced.

The loops that build event entries read each row's start time from series.FastTimeColumn. In the first loop, the end time is that start plus series.FastDurationColumn when a duration column exists. Every access wraps the column in an explicit (IList<double>) cast, and the first loop also writes (double)time even though time is declared double. The same cleanup is going on elsewhere in the timeline code: dropping an (object) cast on GetValue, a stray double semicolon, and single-use temporaries. Removing these casts fits that effort.

The change rests on one thing: the casts must be truly redundant. I need to confirm that FastTimeColumn and FastDurationColumn are already declared with an indexer that returns double, probably IList<double>. If their declared type is anything else, removing the cast either won't compile or would pick a different indexer. I'm keeping the existing null checks and the time == endTime comparison as they are. A test should pin down the start and end times of produced entries. It should cover the case with no duration column, where endTime equals time, and the case with a duration column, where endTime equals time plus duration. The values should match what the code yields today.